The minigame zone test only checks a goal zone put together by hand from bare GameObjects. It publishes its own status change and never touches the real level, so it says nothing about whether run-away #1 can actually be played in Hall1910. The test should play the game as a user would. Start a new game and reach Hall1910. Walk into the run-away goal, which must do nothing in normal play. Talk to the Phantom to start the minigame. Check that Erik chases on a 30-second timer. Walk back into the goal to win, then finish the conversation and return to normal play.

Today the test creates a "GoalZone" object with a trigger BoxCollider2D and a PublishMinigameCommand set to Success. It also makes a Player-tagged object with a child box and a stranger "Cat". It moves them around with Engine.Tick and counts MinigameSuccessEvent through a direct uFrameKernel subscription. It forces the minigame state by publishing GameStatusChangeCommand itself. This proves the zone component's filtering on status and tag in isolation. It does not prove that Hall1910 has the zone, that the Phantom starts run-away #1, or that Erik's chase runs. A separate test in another class does check the chase and the BurningHead tree configuration, but only on trees it builds itself with a Tree helper. I am dropping that test, and the trees and zones should come from the level's own data and prefabs instead.

I'll rewrite this test as an end-to-end play-through. It starts with PlayToMainMenu, TapToStart, and MinigamePlay.InHall1910, the same entry the minigame screen tests now share. It records MinigameSuccessEvent, FinishMinigameCommand and SetMinigameTimerCommand through Record rather than a raw subscription. The goal is found at "_GameSceneRoot/Field/Minigames/RunawayGoal_1", so the test depends on the zone the prefab setup places under Field/Minigames. I still need to check that this path matches what the level actually builds.

The first check is that walking onto the goal in Normal status gives no success. That keeps the old "only during a minigame" guarantee. Next the test talks to the Phantom and waits up to 5 seconds for GameStatus.Minigame. Then it looks up Erik and takes the BehaviorTree in his children with Group 0, which is what the run-away minigame enables. After two frames it asserts that the tree is Running. It asserts exactly one timer command with Time 30. It asserts that Erik's PolyNavAgent has a path, so the chase really drives movement and is not just a running tree.

Walking into the goal again must give exactly one success. Assert.Single also covers the old "staying inside publishes no more" check at the moment of entry, though I no longer wait extra frames inside the zone. The stranger-object case goes away. Tag filtering is a component detail, and the user-level test can't easily reproduce it. I accept losing that here, and it probably belongs in a narrower test if anyone wants it kept. After the win the test finishes the conversation with TalkToTheEnd. It waits up to 3 seconds for Normal and expects a single FinishMinigameCommand, so the minigame ends once and control comes back.

This test depends on the other pieces being in place. The Phantom and Erik need positions in Hall1910. Erik's body needs the Runaway_1 tree in group 0 with StartWhenEnabled off, so it doesn't run before the minigame starts. The conversation flow needs to resume after the minigame. The usings change from uFrame and UniRx to System.Linq and the BehaviorDesigner runtime namespaces. The comment tag covers both JOBS 19.7 and 19.8, since this one test now stands in for both.